The guild networking messages in PlayerGuild are spread across its partial files, mixed in with client-side caching and UI logic. The server-to-owner TargetRpc declarations for membership state, membership mutations and relations results should live together with the other client-bound guild RPCs. Their signatures and behaviour must not change, so the wire contract stays stable.

In this partial file, three TargetRpc methods sit next to client logic: TargetGuildMembershipState and TargetGuildMembershipMutation, both with empty bodies, and TargetGuildRelationsResult, also empty, placed between the ally commands and CacheAllyGuild. Another partial is taking over the RPC surface, and the achievement, honor and identity TargetRpcs are moving in the same pass. So I am moving these three declarations into the new client-listener partial of PlayerGuild. I am not rewriting them. Because PlayerGuild is a partial class, where a method is declared does not matter to Mirror. What Mirror cares about is that the name, parameter order and types stay identical, so the generated RPC hashes and the server callers still line up. A method declared twice across partials would fail to compile, so the old copies must be removed here and not left in place.

I also have to check that the surrounding members still read cleanly after the removal. The summary comment for create results follows the delivery setter, and CacheAllyGuild follows the ally commands. Any using directives that only these RPCs needed should be pruned. A compile plus a round-trip test should confirm that each of the three RPCs is still registered and still reaches the owning client with its arguments intact.